On the production trips screen (BakeTripMaster), a run loaded back by its Ref No can't be removed properly. The Remove button becomes enabled when a run is loaded, but it doesn't take the run away or return its raw material. A trip started by mistake therefore stays in the books, and its raw material stays out of the head office's stock. Removing a loaded run should ask for confirmation, put the raw material back into stock, delete the run entirely, and report "OK..". If any step fails, nothing should change.

When a saved run is loaded by Ref No, the load code disables btnAddCon and enables btnEditCon, btnRemoveCon, cmbStatus and btnPrint. Nothing behind the Remove button undoes the run, though. A run is spread over several tables: consumptionMaster, its consumptionSub lines, and the mfgTripMaster row, which points at the consumption through conSrcId. Running a trip took raw material out of itemsStock. A removal has to reverse that stock movement and then delete all three pieces, or the screen leaves stock short or leaves orphan rows behind.

I'll write a btnRemoveCon_Click that needs the loaded run's srcId. The simplest place to keep it is the button's own Tag, set at the same point the load enables the button. If nothing is loaded, the Tag is null and the handler shows the Ref No error instead of acting. For the stock I'll call update_stock_on_consumption_remove with the srcId and the login location, the same way Edit puts material back. That keeps one rule for restoring consumption stock instead of a second hand-written update. The deletes go consumptionSub first, then mfgTripMaster by conSrcId, then consumptionMaster. The stock call and the deletes share one SqlTransaction on cmdW and cmdT. A failure rolls everything back, shows the message, and leaves the commands' Transaction cleared in a finally. On success the handler shows "OK.." and clears the screen through btnClear_Click.

The confirmation is "Remove this Mfg Trip?", and answering No does nothing. One thing I'm not tackling here is whether the finished product added by a run that reached "Finished" should also be taken back. The test uses a run left at "Started", so only the raw-material side is pinned.

On the test side, the existing finishing test inserts a baker into employees with employeeNo "T"+run, and the new test needs a baker too, probably because runOf picks that employee. Since `run` is shared across tests in the class, a plain insert in both tests would collide. I'll move the insert into the trip helper and guard it with a not-exists check on employeeNo, so whichever test runs first creates it.

The new test makes fresh products, a raw one with 10 in stock and a finished one with 0, and runs the trip to "Started" using 4 of the raw material. It checks that itemsStock at location 1 drops to 6. Then it types the consumption's entryNo into txtEntryNo, searches, and removes. It pins the exact message sequence: "Continue with Saving?", "OK..", "Remove this Mfg Trip?", "OK..". Afterwards the raw stock should be back at 10, and no mfgTripMaster row should remain for that trip name. The class summary gains a line saying a removed trip puts its raw material back.